The MidiInPort projection does not work as it stands. Its extern event-source factory is declared with only a return-type attribute naming the target type, so there is nothing telling the runtime how to bind it, and subscribing to MessageReceived can never reach a real event source. The class also probably relies on lazily resolved references for its statics interface and for IDisposable that it never provides. I want MidiInPort to build and to behave like its sibling projections: FromIdAsync, MessageReceived and disposal should all work through correctly cached native references.

Right now GetEventSourceObject is a static extern method returning object, with only an UnsafeAccessorType attribute on its return value naming the generic EventHandlerEventSource for MidiInPort and MidiMessageReceivedEventArgs. The accessor attribute that makes the runtime generate a body is missing. With no body source, the first lazy creation of _eventSourceCache_MessageReceived fails. The intent is clearly a constructor call on that hidden type, taking the object reference and the vtable index 6. So I mark it as an UnsafeAccessor of kind Constructor. The Lamp, GattSession and HidDevice projections have the same omission and get the same fix.

The class declares _objRefCache_System_IDisposable and _objRefCache_Statics but has nothing that fills them. Other members, probably Dispose and FromIdAsync, expect a lazily created IDisposable reference and a static _objRef_Windows_Devices_Midi_IMidiInPortStatics; I still need to check those call sites against the names I add. For IDisposable I follow the pattern the file already uses for the event source. A NoInlining helper calls NativeObjectReference.As with IID_System_IDisposable and publishes the result through Interlocked.CompareExchange against null. It then returns the field, so every caller sees the one stored winner even under a race. NoInlining keeps that slow path out of the hot property getter.

For the statics I use a plain ??= on _objRefCache_Statics with WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.Devices.Midi.MidiInPort" and the IMidiInPortStatics IID. Two threads racing there may both fetch a factory. That is harmless, because factories carry no per-instance state, so I don't need CompareExchange. MidiOutPort needs the same two members. Tests should cover three things: subscribing and then unsubscribing from MessageReceived without a binding failure, with repeated subscriptions sharing one source; FromIdAsync reaching the activation factory; and disposing a port.